In this hot test, the two lists passed to the ChangeDynamic constructor have misleading names. One is called a probability sum but holds one probability per entry. The other is called a number of parameters but holds maximum change counts. Readers misread the test setup, so the names should say what each list actually holds.

The test builds a ChangeDynamic from three lists. The first, named probabilitySum, holds per-entry values such as 0.5 and 0, so it is a list of probabilities, not a running sum. The second, numberOfParams, is five zeros that, as I read the ChangeDynamic constructor's argument order, limit how many changes may happen, not how many parameters exist. The third is an inline anonymous list of five zeros. I am renaming the first two to probabilities and maxChanges to match their meaning. I should confirm against the constructor's own parameter names that the order and meaning line up.

This is a local rename only. Values, list lengths and the constructor call order all stay the same, so behaviour does not change and no other file needs touching. I am leaving the third inline list alone for now, although naming it too would help readability later. No new test is needed. The existing test running as before is enough to show nothing shifted.